The ToXml serialization methods across our generated SDT classes do the same job but each names its locals differently, for example memoryStream, xmlWriter, xSettings, xmlWriterSettings, nss or xmlNamespaces. That makes them tedious to compare and maintain. I want these methods to use one consistent set of local names so they read alike, with no change in the XML they produce.

In this file, ToXml builds an XmlSerializer from the caller's namespace and writes into a MemoryStream through an XmlWriter. The writer's settings omit the XML declaration when includeHeader is false. The namespace is bound to the empty prefix, then the stream is rewound, read back with a StreamReader, and closed. The logic is fine. The problem is naming: this copy uses memoryStream and xmlWriter, while sibling classes use memoryStream, xmlWriter, xSettings, xmlWriterSettings, nss and xmlNamespaces. I will settle on stream, writer, settings and ns, and apply them in every ToXml I touch. In this file that means renaming memoryStream to stream and xmlWriter to writer. Here ns and xmlSReader already fit or can stay, so I leave them alone and keep the edit small.

This is a pure rename. The serializer setup, the includeHeader handling, the Seek before ReadToEnd, and the Close all stay as they are, and so do the comments. I have to catch every use of the old names, including Seek, the StreamReader constructor and Close, or the build breaks. It would be tempting to also add using blocks or dispose the writer, but that is a behaviour change, so I leave it for separate work. A test should check that ToXml output matches the current output byte for byte, both with and without the header.